Creating schema table entity details, or schema table index entity details, from a request writes nothing. Each method saves and commits, but never reads the request, so the items the caller sends are dropped. Every item in the request should be stored as its own schema entity row.

Today CreateSchemaTableEntityDetail and CreateSchemaTableIndexEntityDetail log, build a MessageInfo, and go straight to the Save and Commit blocks. Those blocks have separate try blocks, and a Commit error overwrites a Save error in the message. Nothing from `request` is ever queued in the unit of work, so the save only flushes whatever was already pending. The fix is to queue one row per item before the save. I call the per-item helpers SaveNewTableSchemaEntity and SaveNewTableSchemaIndexEntity through request.ForEach. Wrapping this in its own transaction or reshaping the error handling would grow the change.

Because the loop runs before both try blocks, an exception from a helper leaves the method instead of landing in the message. That probably needs a look. An empty request queues nothing, and Save and Commit still run as before. A test should send N items and find N rows, keeping table and index details apart, and should also send an empty list.